Saving the SIPTOL configuration fails as a whole when any variable has no value (null): the whole save reports an error and nothing usable is written. A variable with no value should instead be written with the placeholder "-1", so the other variables still get saved.

In the save loop, each variable's name is cut at the computed column position, and its value is appended as "name;value" followed by a line break. An empty string is already replaced with "empty". But both the empty check and the append call ToString on varVDC.Value directly. A null value therefore throws. The error probably surfaces through the method's error path as the -1 return the existing test expects. So one unset variable aborts the whole save.

I guard the empty check with a null test, so null does not become "empty". At the append I coalesce null to "-1". That keeps null distinct from an empty value, and the "empty" rewrite stays as it is. I could skip null variables entirely, but writing a placeholder keeps every variable listed in the output. The test should save A="1", B="" and C=null and expect "A;1\r\nB;empty\r\nC;-1\r\n". The old null case no longer covers the -1 failure, so that case needs a different invalid input.